Some local variable names in the command code say the wrong thing about what they hold. In Wrap, a delegate that parses JSON into T is called toJson. In the boards command, the local player is called me2. These names mislead anyone reading the code. Rename them so each name says what the value is, with no change in behaviour.

In Wrap<T>, the delegate built from the parse MethodInfo is a Func<string, T>. It takes the JSON string that JsonConvert.SerializeObject produces and turns it into T, so it reads from JSON. Calling it toJson says the opposite, and the comment above the return already describes the path as serialise-then-parse. The name that fits is fromJson. In the boards handler, me2 holds Player.m_localPlayer. The "2" suggests a second copy of something, probably left over from an earlier "me" in another handler. Within this scope the plain name player is clearer and does not clash with anything nearby.

This is a rename of local names only. Each variable is used in a few nearby places: the delegate call inside the lambda, and the null check and transform.position read in the boards handler. All of them must change together so the file still compiles. The "Not in a world." message, the 30f default radius and the dictionary key "boards" stay exactly as they are. Nothing outside these methods refers to these locals, so no other code needs to change. No new test is needed beyond the build succeeding and existing command behaviour staying the same.